In the mode scenes (Plus One, Two, Three, Seven and the two-mode scene), the buttons the scene builder creates do nothing when pressed. Restart, sound, scissors, refresh, the free-tools offer, the tutorial's OK, the revive choices and Seven's next-piece button have no click handlers. The harness and tests have to reach past the UI and call manager methods directly. The scenes should behave like the real game, where tapping a button runs its handler, so that tests and scripted play can use `tap ButtonName` and exercise the same path a player does.

Today ModeCommonUi builds everything CommonUIManager reads under the canvas: cameras, game controls, the free panel, the crazy-time banner, the teach panel and sounds. It then returns the canvas so each mode can add its own parts. The buttons it makes through UiButton are bare. RestartBtn and SoundBtn are created, and only the sound button's Image is kept. ScciorBtn and FreashBtn are stored on the manager. FreeToolsBtn and TeachCloseBtn are made and dropped. None of them gets an onClick listener. The mode builders do the same with their own buttons: WatchVideoBtn and NotWatchBtn in mode one, and NextOneBtn in mode seven. So a `tap` on any of them reaches a Button with an empty onClick, and the tests fall back to `call CommonUIManager.PressScciorBtn` and similar.

The shared handlers can be wired inside ModeCommonUi, because they live on CommonUIManager: PressScciorBtn, PressFreashBtn, PressFreeTools and CloseTeachPanel. Restart and sound are the awkward ones. Each mode's manager has its own method, and the names differ: OneUIManager has PressRestart and PrssSoundBtn (that spelling is unclear, but it is the name the method has). TwoUIManager and ThreeUIManager use PressReStart, and Seven and TwoMode use PressRestart. Every mode uses PressSoundBtn except mode one. These handlers are probably not declared on the base class. I could add virtual methods to CommonUIManager and override them in every mode, but that means touching game scripts only to serve the scene builder. Instead I give ModeCommonUi two System.Action parameters, restart and sound. Each caller passes its own method group, so the shared builder stays the one place the common controls are made. The manager instance already exists when the delegate is created, so binding to it is fine.

The mode-specific buttons are wired where they are built. WatchVideoBtn goes to WatchVideoForRevival, NotWatchBtn to NotWatchVideoBtn, and NextOneBtn to VideoRewardNewChess. I keep SoundImg as it was: the sound button is held in a local so I can add the listener and still take its Image. The menu scene needs the same treatment for its mode arrows, play, settings, SDK buttons and remove-ads buttons.

Edge cases. ScciorBtn and FreashBtn can be switched off (the tests check for "FreashBtn(off)" and "ScciorBtn(off)"), so tapping them has to respect interactability. How the harness handles that still needs a look. Button names repeat across panels. The Player help does not yet note that Parent/Child can name one object, and I need to make sure names like TeachCloseBtn stay unique enough within a scene. The order of wake-up matters in mode three, where the UI has to exist before ThreeInitManager. Wiring listeners at build time does not change that order.

Around the builder, the Player help has to say that `tap` presses a UI button. `call` is left for the static calls that no button reaches. The tests move from `call X.Method` to `tap` on the button's name. That covers RightBtn and PlayBtn for choosing and starting a mode, TeachCloseBtn, ScciorBtn and WatchVideoBtn.

The tests should pin several things down. Tapping ScciorBtn and then a cell removes that tile and lowers the total. A second use turns the button off. Tapping TeachCloseBtn hides the panel. Tapping WatchVideoBtn restores health and closes RevivalPanel. A new case should cover a revive video closed before its end: the panel closes, health stays at 0, and after a wait the End scene becomes active. That proves the revive button now really drives the game's own flow rather than a direct method call.